Merging a reverse-order transformation into a standard SCTransRotScale through SetTransformation doesn't take the incoming values off. For example, a translation of (10,4) merged with a reverse (3,1) should become (7,3), but it doesn't. The merge should respect how the two orders differ.

Inside SetTransformation, the incoming ISCTransformation gets cast to SCTransRotScale. Right after the cast, this.order is overwritten with T.order. Only then does the code call AddToTranslation, AddToRotation and AddToScale for each component. Those merge helpers probably look at the object's own order and compare it with the incoming component's order to decide whether to add or subtract. Because order has already been overwritten, both sides look the same, so a REVERSE input gets added instead of taken off. The fix is to move the order assignment to after the three merges, so the comparison sees the old order and the object still takes over the incoming order at the end. I'll also update the comment to explain why.

Several edge cases keep their current behaviour. A failed cast still changes nothing, because the exception is thrown before anything is assigned. Null incoming components still never clear existing ones.

The test should build an own transformation with translation (10,4,true). It should merge a REVERSE transformation wrapping a standard transformation with a translation of (3,1), then check that Trans ends up as (7,3).